The mini enemy (Inimigo07IAMini) moves, spins, shrinks and counts its timers using the frame time, even though its logic probably does not run once per frame. Because of that, its speed, rotation, shrink-out and timers drift away from what the numbers mean. In particular, the 20-second lifespan after which it explodes is not a real 20 seconds. Every time-based step should advance by the interval at which this logic actually runs, so the enemy behaves the same regardless of frame rate.

Right now every time-scaled step in this class multiplies by Time.deltaTime. That covers the forward Translate when there is no planet target and in the fallback branch that sets velocidade to 0.5f. It covers the tempoAtivar and morte counters in Tempo, the shrinking of localScale, the 500-degree spin while ativo is false, and the veloRot rotation and the 0.1f speed ramp in Desviar. The class already has a delayExec value, and the routines here probably execute on that cadence rather than every frame. If so, deltaTime is the wrong factor. It measures the last frame, not the gap between calls, so each call advances far too little and the amount depends on the frame rate. The lifespan check compares morte against a seconds threshold, so it fires at the wrong time.

The fix is to scale by delayExec at every one of those sites. I prefer that to moving the logic into Update, which would alter the call structure, and to hand-tuning the speeds, which would keep the frame-rate dependence. I change all of the time-scaled sites together. If I switched only some of them, movement and timers would run at mismatched rates. The constants themselves stay as they are (0.5f, 500, 0.1f, veloRot), so their meaning as per-second rates is restored rather than redefined.

I still need to check how Tempo, Desviar and the movement block are invoked. If any of them actually runs from Update, delayExec would overscale it badly. A delayExec of zero would also freeze the enemy, and a large one makes the scale shrink overshoot below zero in one step, though the existing greater-than-zero check still ends the shrink. A test should confirm that the enemy explodes about 20 seconds after it spawns, and that its rotation and travel speed match the constants per second at different frame rates.